On the power-up screen, tapping Play more than once while the ad or cutscene is still loading takes spells again for each tap. The player should pay for the chosen power only once, however many extra taps happen before the scene moves on. Double charges drain spells and feel like a bug to players.

Right now Play checks that a power in range 0 to 2 is chosen and that price plus level fits within Preferences.GetSpells(). If it does, it calls Preferences.AddSpell with the negative cost, then either runs the cutscene path or starts the ad, which finishes later in AdsCallback. Nothing records that the payment already happened. So until the ad or the scene change actually takes over, each new tap on Play passes the same check and deducts the cost again, as long as the balance still covers it.

I'll add a bool field, isPaid, set it right after AddSpell succeeds, and return at the top of Play when it is set. I'm not disabling the button, because Play is the single entry point, so guarding there covers every caller. I set the flag only after a successful deduction, so a tap with too few spells or with no power chosen still shows its message and can be retried. The flag never resets, which fits because the manager should be rebuilt when the scene reloads, though that is worth confirming. A test should show that two Play calls take the cost once.